The solution-playback controller and a few scripts around it use meaningless or unreadable identifiers. The index of the next required line is a field named with a lone umlaut, `ö`. Other names include `ee`/`ff`, `jo`, `smth`, `eberal`, `persons` and `bla`. They say nothing about what they hold, and the umlaut field is awkward to type and search for. I want these renamed to descriptive names that fit the project's existing German naming, so the tracing logic can be read and maintained. Gameplay, log output and level loading must stay exactly as they are.

In ControllerSolution, the private int `ö` tracks which entry of `level.LineL` must be traced next. It is read in several places. The collider handler logs it and uses it to decide whether a hit is an endpoint of the required line. After `schauenObVerloren()` it is incremented, and `arrowBewegen()` runs only while it is below `level.LineL.Count`. The arrow code uses it to pick From/To and orient the arrow, and the highlighting code uses it to build the "XtoY" path of the next line to make shiny, skipping that step when it equals `Count`. A one-character non-ASCII name for the value that drives all of this makes every one of those reads harder to follow. It is also easy to miss in a search.

I am renaming it to `linienIndex`. The surrounding code already names things in German: `vonZu`, `ersterGesetzt`, `nachziehListe`, `zulestzt`. An English name would add a third style to a file that already mixes two. Because the field is private, every use sits in this class, and the compiler will flag anything I miss. The bounds logic stays the same: the `<` check before moving the arrow, the `==` check before lighting, and the increment placed after the end check.

In the method that builds `vonZu`, the locals `ee` and `ff` just copy `node1.name` and `node2.name`, so I am calling them `node1Name` and `node2Name`. I could inline `node1.name` directly, but keeping the locals leaves the comparison and both concatenation branches easy to read. The larger name goes first either way, as before. In `GleichNachziehListeInt` and `GleichNachziehListeString`, the flag `jo` becomes `gefunden`. I considered turning the loops into early returns. That changes the control flow, though, and this work should be a pure rename, so the loop bounds stay as they are. One bound is `nachziehlänge - 1` and the other is `nachziehlänge`. That asymmetry deserves its own look, separately from this rename.

The same cleanup applies elsewhere so the naming is consistent across the project. Controller2 has the same pair of lookup methods with `smth`, which becomes `gefunden` to match. MovePoints2 builds the same "XtoY" name in `eberal`, which becomes `vonZu`, as in ControllerSolution. LoadLevel calls the deserialized level `persons`, which becomes `xlevel`. Knoten's `bla` becomes `knotenG`. That field is public, unlike the others, so anything outside Knoten that reads `.bla` probably breaks. I still need to search the whole project for it before I finish.

Edge cases are limited because nothing semantic moves. The strings passed to `Debug.Log` and `GameObject.Find` are built from the same values in the same order, so logs and object lookups come out identical. The one risk is a missed reference. The compiler catches those for locals and private fields, but a public field could also be referenced from a serialized scene or prefab. A renamed serialized public field loses any value assigned in the Inspector, so I should check whether `bla` is ever assigned there. It is set in the constructor, so probably not.

For verification, the build must compile cleanly first. After that, playing a solution level should match previous behaviour. The first line lights up, the arrow points away from node 0, each correctly traced line advances the arrow and highlights the next, and after the last line no highlight or arrow move is attempted. Loading a level should still show the same node and line counts.